On the level packs screen of the example scene, the stars total is built as a sibling of the packs view, outside the container that holds the pack buttons. It should sit inside that container as its first child, ahead of the pack buttons, so it is laid out together with them. The pack button prefab showing 1 before its number is set also needs explaining in the scene setup.

Today the LevelPacks screen creates a LevelPacksView, gives it a "Packs" child as its container, and then adds HomeStarsView straight under the screen transform. The stars total therefore lives outside the container the pack buttons go into. Per my reading of the layout, the buttons go after the container's first child, with the last pack first. So I create the container first, put HomeStars inside it as its first child, and only then hand the container to packs with Set("container", ...). Making the stars a sibling of the packs view would leave it out of that ordering. Whether LevelPacksView really keeps its first child and inserts buttons after it is worth checking.

Separately, the pack button prefab gets its RomanInt Value set to 1 before it goes to LevelPackButtonFactory. The button reads its pack from that number, which is only set after it wakes, so it shows 1 until then. I'll add a comment saying so. RomanInt's value field is becoming serialized, probably so the 1 survives being copied from the prefab. A test should check that HomeStars is the container's first child, with the pack buttons after it.